The device type check for the ACT20C-CM returns result names that don't match the shared DeviceTypeCheckResult enum the communication layer now uses. The caller compares the result against Supported, so the check must report Supported, Unsupported or CheckError. That way the connect path accepts or refuses devices correctly.

Today CheckDeviceTypeAsync returns IncorrectDeviceType when the name and version check fails. It returns the same value when the identification parameter sync is refused. It returns Ok on success and Error from the catch block. The connection code that consumes the result now compares it against DeviceTypeCheckResult.Supported and refuses the connect otherwise. These old member names no longer line up with what the rest of the code expects, so the result is wrong or the project fails to build. Other files are moving to the same naming: CommunicationState uses Running and Disturbed, and NE107Status has its own renamed members.

I'll map the values one to one. IncorrectDeviceType becomes Unsupported on both failure paths. Ok becomes Supported, and Error becomes CheckError. The order of the checks stays as it is, and so does the rule that a refused sync counts as a wrong device. Other users of DeviceTypeCheckResult, such as SetDeviceTypeCheckResult, probably need a look. A test should pin down all three outcomes: Supported, Unsupported for each failure path, and CheckError when an exception is thrown.